When a document with a machine is saved and reopened, the machine's attached model geometry comes back empty. Nothing reports an error; the models are just gone. Reloading should give back the same geometry that was saved, so users do not have to re-attach models each session.

The deserialization constructor reads `_models` with the key `nameof(_models)`, which is "_models". The writing side probably stores the array under "Models", so the keys do not match. `GetValueOrDefault` returns the default when a key is missing, so `_models` silently ends up null instead of throwing. I will check `GetObjectData` to confirm the exact key. I am using the string literal "Models" rather than `nameof` because the field name and the stored key differ on purpose. Renaming the field to match would tie the file format to a private identifier. Several other members in this constructor already use literal keys such as "MachineType". Other classes in the project have the same kind of read/write mismatch (for example `Move` and `_movePoints`), and I am correcting those alongside this one.

If any saved files do contain a "_models" key, they would stop loading models after this change. That seems unlikely if the writer never used that name, but I will check before deciding whether a fallback read is needed. A test should serialize a machine that has a non-empty model array, deserialize it, and check that the geometry count matches and is not null.